On a tall control with vertical text, the text area comes out wrong. It shifts and shrinks each time layout runs, so text drifts or gets clipped after resizing or changing padding. The vertical text area should depend only on the control's current size and padding.

When Tools.IsVertical(_textDirection) holds and Width < Height, _RecString is rebuilt from itself. It takes its own Left, Bottom, Width and Height, swaps width and height, and subtracts Padding again. So the result depends on whatever _RecString held before this point, probably the previous layout's rectangle. Repeated layouts keep taking away padding and flipping the swapped dimensions, and the rectangle moves away from the control's real bounds. The other branches already work from fixed inputs: the no-image case uses Rectangle.FromLTRB with Padding and Width/Height.

I'll build the rotated rectangle from ClientRectangle instead. The position becomes ClientRectangle.Left plus Padding.Left, and ClientRectangle.Bottom minus ClientRectangle.Width plus Padding.Top. The size is the client height and width minus padding. Then the same size and padding always give the same rectangle. I'm not changing how padding larger than the control is handled. A test should lay out a vertical-text control with padding twice, or resize it and size it back, and check that _RecString stays the same and matches the value worked out from the client size.